The combat tests only check that the magic shield skill, fired from a rotary skill button, shows its buff icon. Nothing checks that an attacking skill fired from a button sends its projectile, deals the skill's damage and kills the target. Nothing checks that the shield use goes out aimed at the player's current attack target either. The shield test's last wait depends on text under the hero's object tree, which is an indirect signal. I want both flows covered end to end, so that a broken button, target or damage path fails a test.

Today the shield test sets everything up inline. It enters as a mage, sends `UIEvent.ADD_ROTARY` with a hand-built dictionary that puts skill 412 on button position 0, and takes the `RotaryButton` from `Global.uiMsgReceive.Rotary.ButtonTrans[0]`. It waits for the cooldown to clear and clicks `ButtonRotary_1/up`. Then it checks the buff icon, `DisplayMap.mTarget.mMofadun` and a status duration of 60. At the end it waits for `Game/Hero(Clone)` to contain "MoFaDun".

A second test needs the same setup with a different skill and position, so I pull it into a small static helper. The helper takes the skill id and button position, sends the rotary message with the same fields as now, and returns the button. Both tests then read as intent, not dictionary noise.

The new test enters as another mage and puts skill 405 on position 1. It waits out the cooldown and clicks `ButtonRotary_1/left`. It then waits for three things on screen in order: an `AttactEffect(Clone)` for the flying effect, a `Label "-25"` for the damage number, and a `DieEffect(Clone)` for the kill. Each is a separate `WaitForScreen`, so a failure shows which stage broke. I use a fresh character name so it does not clash with the shield test's character.

For the shield, I want to prove the skill use actually goes out aimed at the thing the player has targeted. I register a listener on `InterRecEvent.USE_SKILL` before entering the world, so no early message is missed. It casts the payload to `Dictionary<object, object>` and records `paramID` whenever `skill_type` is 412. The listener has to be removed in a `finally`, or it would outlive the session and affect later tests. I read `DisplayMap.mTarget.AttackTarget.mParam` right after the click and wait until the recorded targets contain it. Because I record a list, not just the first id, an unrelated earlier use will not cause a false failure. With that direct check in place, I drop the wait on "MoFaDun" in the hero tree. It only showed a visual child appearing, which says less than the message does, and it is probably more fragile. The buff icon, `mMofadun` and duration-60 checks all stay.

The file no longer uses anything from `System.Linq`, so that import goes. The casts on `skill_type` and `paramID` assume an int and a uint, and these are worth confirming against the message producer. The fire test depends on 25 being the skill's damage against whatever it hits, and on that one hit being lethal. If the target or the numbers change, this test should fail.